The scene builders repeat the same boilerplate. The home and tutorial scenes each set up their own touch input and follow camera. They copy the robot's speech-bubble setup word for word, and they hand-roll trigger zones in slightly different ways: the tutorial's speech zones sit on Ignore Raycast and the home zones do not. Popups have no shared shape either. I want these common pieces to exist once in the shared build helpers, so that scenes stay short, zones behave the same everywhere, and a fix to the camera, the speaker or a zone reaches every scene at once.

Right now the shared static class Build has a small set of helpers. Obj creates an object. Add<T> adds a component and takes an optional setup callback that is invoked after AddComponent. There are also Text, Button, Slider, ScreenController, Screen<T>, FollowCamera, Sucker and ActivationZone. FollowCamera takes a Control and a position and returns the CameraFollow. Both HomeScene and TutorialScene add an InputControl set to ControlType.Android themselves. Each then calls FollowCamera with player.GetComponent<Control>(). Both also contain the same seven-odd lines that build a RoboCanvas with a RoboTraderSpeaker, a BubbleCloud, a BubbleText, the cloud hidden and duration 5. Trigger zones are inconsistent. HomeScene has a private Zone helper that makes a sphere trigger and sets no layer. TutorialScene's Speech builds its own sphere and sets the layer to "Ignore Raycast".

The root problem is that these are shared scene primitives living as copies inside individual scenes. The copies have already drifted on the layer. I will put each primitive in Build once and have the scenes call it.

First, input and camera. Every gameplay scene wants both, so I'll replace FollowCamera with Controls(GameObject player, Vector3 cameraPosition, float tilt). It adds the InputControl and builds the camera, and it looks up Control on the player itself. Nobody used the returned CameraFollow, so it returns void. Second, Speaker(Transform parent) takes the bubble construction verbatim. Third, Trigger<T>(name, parent, radius, localPosition) makes a sphere trigger on Ignore Raycast and returns the reacting component. I'm choosing to set the layer for every zone, including HomeScene's item and hello zones, which never had it. That is a behaviour change for those zones: they stop catching raycasts. That is probably what we want, but someone needs to check that nothing in the home scene raycasts against them. TutorialScene passes a null parent with a localPosition, which for a root object is the world position it used before, so that case is unchanged.

I also want two pieces for the other scenes. Projectile(go, radius) gives a kinematic, gravity-free Rigidbody and a trigger sphere. Popup<T>(name, title, out panel) is a Screen<T> whose Animator runs in UnscaledTime, so popups still animate while time is stopped. Its content and optional title go under one "Panel" child, and a null title means no title text.

While I'm here I'll trim Build's surface. The setup callback on Add<T> is used only by Text, so Text can set the value directly and Add becomes a plain AddComponent wrapper. Slider is a one-line alias for Add<Slider>, so I'll drop it. Any caller elsewhere that passes a setup lambda or calls Build.Slider will break at compile time, which makes it easy to find. The XML doc summaries become plain line comments to match the scene files.

Callers need updating as well. HomeScene and TutorialScene switch to Controls, Speaker and Trigger, and HomeScene loses its Zone helper. The player setup that both scenes currently do inline seems to move into Managers.Build(), which now returns the player. The game scene's enemy and popup code should pick up Projectile and Popup, and those files need a look too.

A test should build the home and tutorial scenes. It should check that every zone object is on Ignore Raycast with a trigger SphereCollider of the right radius and position. It should check that InputControl exists with ControlType.Android, and that the main camera's CameraFollow targets the player's cameraTarget at the given position and tilt. It should check that each robot has a hidden BubbleCloud with duration 5. For a popup, it should check unscaled animator time, a Panel child, and a Title only when a title is given.